Two test fixtures each build the same test coupon by hand: a coupon ticket worth 20 with its two rules, a store permit, an amount permit and a batch of 10. The copies have already drifted apart. One uses rule ids TS1/TU1, usage limits of 10 and creator "admin". The other uses TS_PT1/TU_PT1, limits of 5 and creator "u1". I want one shared setup that both fixtures call with their own ticket, mall, store and batch ids, so the coupon means the same thing everywhere and a future change touches one place.

Today `Ticket()` clears the ticket tables and deletes any leftover `xf_rulecollection` and `xf_rulemain` rows for 'TS1' and 'TU1'. It builds an `XF_RULEMAIN` factory and, inside `Db.InRequest`, calls `TicketLogic.TicketModify` for ticket T01 in mall M01, with a store permit for S01 and an amount permit of count 1. It then calls `TicketLogic.TicketBatchModify` for batch TB1. Last, it reloads the rules and clears the `TicketCompleteData` cache. The other fixture repeats nearly all of this for PT1/PM1/PS1/PB1, but with different rule ids, limits and creator. That drift is the real problem. Nothing about the coupon itself differs between the two fixtures except the ids, limits, creator and batch name.

I'll put a static helper in the `Db` test class next to `InRequest`, `Clear` and `ReloadRules`, taking ticket, mall, store and batch. It derives the rule ids as "TS_" and "TU_" plus the ticket id, so callers can't pick clashing or mismatched ids. It uses the limit of 10 and creator "u1" for both fixtures. I considered keeping the local `rule` lambda in each fixture and sharing only the `TicketModify` call. That would still leave the rule ids and limits free to drift, so the whole setup moves into the helper. The `Db` file then needs usings for `CRM3_0.Model`, `VIPCoreLibrary.TicketManage` and `Xunit`, because the helper asserts on the results as the fixtures did.

The catch in `Ticket()` is that the rule ids become TS_T01 and TU_T01. Its delete statements must name those ids, or stale rows from an earlier run could collide with the rules `TicketModify` inserts. The batch name also changes from "First" to "b", and the creator from "admin" to "u1". Tests in this fixture that look up TS1/TU1, the batch name or the creator probably exist and still need a look. The other fixture's rule limits rise from 5 to 10, so any test there that counts coupon uses up to a limit needs checking too.

`Db.ReloadRules()` and `common.ClearCache("TicketCompleteData")` stay after the setup. The rules cache should then hold the new TS_T01/TU_T01 entries. The existing fixture tests should pin this down: they must still pass against the shared coupon, and a coupon from batch TB1 must still be usable at S01.